On the plan, doors, windows, railings and polylines have no right-click menu. To flip a door's hinge or swing, move an opening along its wall, or change its type, the user has to go elsewhere. Openings and railings can't be picked by clicking or by a selection window in the views. Clear Selection leaves them selected. A selected plan underlay can't be dragged into place. The 3D view has no zoom window and no zoom in/out steps. I want all of these edits and selections available directly in the views, behaving like the existing structural tools.

Right now the plan's mouse-down handler gives a left press to the slab-opening grip first. After that it starts a pending rubber band when no drawing command is active (`Myglobals.drowclick == 0`). Right presses on the plan do nothing architectural. Mouse move and mouse up handle panning, the underlay calibrator and the slab-opening drag, but nothing moves an underlay. In the 3D view, down, move and up only handle middle-button pan, the railing/stair right-click finish and the rubber-band selection. So a zoom rectangle has nowhere to attach.

Most of the new behaviour will live in a separate partial of MainForm, and this file only needs hook points. The plan's mouse-down gets a call to `PlanArchMouseDown` after the grip check and before the rubber band starts. It returns true only when it took the press. A left press can begin an underlay drag without consuming the event, so a release without movement still goes through the normal pick path. A right press on a door, window, railing or polyline opens its menu and returns true. I limit the call to `drowclick == 0` so drawing commands keep their right-click behaviour.

On mouse move, `PlanUnderlayDragMove` goes before the calibrator cursor update. On mouse up, `PlanUnderlayDragEnd` goes right after the pan end and before the slab-opening drag finish. That way an active underlay drag owns the move and release and never leaks into rubber-band selection.

For the 3D view, I put one helper, `View3DZoomWindowMouse`, at the very top of each of down, move and up, with a phase argument of 0, 1 or 2. When View > Zoom Window is armed, the next left drag is the zoom rectangle. Putting the helper first keeps that drag from also starting a pan or a selection band. When the helper isn't armed it returns false, and the existing paths run unchanged. The command-cancel path also has to clear the armed flag, so Escape or switching tools disarms it. I'm adding that in the other file together with the menu entries for Zoom Window, Zoom In and Zoom Out.

Selection also has to include the architectural objects. In the click pick, joints and frames still come first, then links and cables. Openings and railings go in after those as `PickArchInView`, before the shell loop, so a door inside a wall shell wins over the shell. Window and crossing selection gets `SelectRailingsInViewRect`, called after the link and cable rectangle selection, so it runs for both the window and the crossing mode that `window` carries. `SellectStructurQuiet` has to call `ClearArchSelection` too, otherwise Clear Selection and the non-additive picks leave a door or railing highlighted. I'll update its summary to match. Whether opening hits should also be skipped for voids is up to the hit-test helper. I think the menu should ignore voids, since voids have no hinge, swing or type.

Tests should go through the real menu and mouse paths. A right-click on a door, then Flip Hinge, should toggle `SwingSide` and leave `SwingOut` alone. Flip Swing should toggle `SwingOut`. Both should leave the door selected. Offset… on a window should move its `OffsetAlong` to the typed value. Clicking and window-selecting should pick openings and railings, and Clear Selection should drop them. A left drag on the selected underlay should move it, and a plain click should still select. In 3D, an armed zoom window should change the view and not alter the selection. An unarmed drag should behave as before.